Several command and message handlers in this module declare a local `uint` at the top of the function or of an outer block, yet assign and use it only inside one branch. This happens in `OnCdrsControlMenuCommand`, `ToggleMenuItemCommand`, and the two dialog handlers that read an event handle at offsets 120 and 4432. The declarations make readers hunt for other uses that do not exist and hide the fact that the value is branch-local. Each such local should be scoped to the branch that uses it. Behaviour must stay exactly the same.

In the two dialog handlers, when wParam is 0 the code clears a field (offset 116 in one, 4428 in the other). It then declares `eventHandle` before an `if (1 == lParam)` test. The true branch reads its own `pulseHandle`. Only the else branch assigns `eventHandle` from offset 120 or 4432 and, when it is non-zero, calls `EventModify(eventHandle, 2)`. `OnCdrsControlMenuCommand` declares `releaseCommand` at the top and sets it only in the branch that sends a WM_COMMAND (273) to the owner. That value is the control ID masked to 16 bits, with 65536 ORed in. `ToggleMenuItemCommand` does the same with `onCommand`, ORing in 2155872256u. In every case the variable is unused outside its one branch. There is no functional bug, only declarations that are wider than needed.

The fix is to move each declaration into the branch where it is assigned, as an initialized `uint`. I considered inlining the expressions into the `SendMessageW` and `EventModify` calls. I decided against it because the named locals document what is being sent, like "release command" and "on command", and `eventHandle` is used twice, once for the zero check and once for the call. Keeping the names and only narrowing their scope is the smallest change with the clearest result. The types stay `uint`, so the implicit conversion from the `ushort` ORed with a `uint` constant is unchanged.

Edge cases are limited to C# scoping rules. I must confirm that no other local named `eventHandle`, `releaseCommand` or `onCommand` exists in an enclosing scope, because C# rejects shadowing. In the dialog handlers the sibling branch already declares `pulseHandle` locally, so the two branches are symmetric after the change. I also need to check that nothing after the if/else reads these variables. From the surrounding code they appear to be used only inside their branch, but I'll confirm that when I edit. The same pattern exists in `RgbWndOnCommand` and `ServoMotorWndOnCommand` with `ownId`, so I'll tidy those in the same pass for consistency.

Since this is a pure refactor, a test should pin down that the messages are unchanged. For command 101-style paths, the owner should receive 273 with the control ID ORed with 65536. For the toggle, it should receive the ID ORed with 2155872256u. For the dialog handlers with wParam 0 and lParam not equal to 1, `EventModify` should be called with the stored handle and 2 only when that handle is non-zero. The zero-handle path should make no call, and the field at offset 116 or 4428 should still be cleared.